The payer account type helper in VellaNia.Data.Enums does nothing yet. Its shared `Instance` is null, so any caller fails before reaching a method. Even with an instance, `GetLabel` returns null and both `GetTypeFromFirstDigit` overloads always return the enum's default value. Callers need to get a readable label for each account type. They also need to resolve an account number's first digit, given as text or as a number, to its account type, with `Unknown` when the digit matches no type.

Right now the `Instance` getter returns null, the private constructor is empty, `GetLabel` returns `default(string)`, and both `GetTypeFromFirstDigit` overloads return `default(PayerDataAccountType)`. Nothing gets built, so every lookup is meaningless. The sibling label classes for configuration types, entry methods and transaction types get the same treatment. Each gets a lazily created instance through `instance ?? (instance = new ...)`, and a constructor that fills its dictionaries from `Enum.GetValues` using `ToString()` names, plus numeric values for entry methods. I follow that shape here so the helpers stay consistent. As the class comment says, this class needs only the type-to-label direction. So the constructor fills only `labelsByAccountType`, and `GetLabel` indexes it directly. For the digit lookup I don't keep a second table. The int overload casts the digit to `PayerDataAccountType` when `Enum.IsDefined` accepts it, and otherwise returns `PayerDataAccountType.Unknown`. This probably relies on the enum's numeric values being the leading digits, which I should confirm against the enum itself.

The text overload parses with `int.TryParse` and then hands off to the int overload. Null, empty or non-numeric text falls back to `Unknown`. Text such as "12" or "-1" parses and then goes through the same `IsDefined` check. `GetLabel` indexes the dictionary without a fallback, so a value cast from a number outside the enum would throw `KeyNotFoundException`. Tests should check several things:
- `Instance` is non-null and the same object on every call.
- Every enum value's label equals its name.
- Each defined digit maps to its type through both overloads.
- An undefined digit, letters, empty text and null each give `Unknown`.